Skills whose per-hit effect is tagged with the ordinary single-attack FX type are being renamed in the skill list: that value is now called "attack", not "single". Combatant's special-skill effect handling still checks the old name. The project should compile again, and ranged, melee and magic skills should keep showing their projectiles and particles exactly as before. Charge effects must stay as they are. This is needed alongside the new skill-slot UI work.

In DoSpecialSkillFX I choose the effect path from the first entry of mSkillType and from mFXType. Ranged skills fire a projectile when one is set. Charge skills play DoChargeParticle and may also fire a projectile. Melee skills call DoMeleeParticle on eHead. Magic skills start DoMagicAttackParticle against opponent and may also fire a projectile. Three of those branches compare against SkillList.FXType.single. That enum member is probably being renamed to attack in SkillList as part of the wider skill-system rework, so these references have to follow.

I am only swapping the enum member in the three comparisons. The branch order, the null checks on mProjectile, mParticle and mFX, and the charge branch stay the same. Keeping an alias for single in the enum would avoid touching this file, but it would leave two names for one meaning. A plain rename is cleaner. What still needs a look: other code that uses FXType.single, and serialized skill data. If Unity stores the enum as an integer, assets keep working as long as the member keeps its position. If anything stores it by name, that data needs migrating. A quick check should cover one skill each of ranged, melee and magic tagged attack, confirming they still produce their projectile or particle. A charge skill should still take its own path.